When a worker gathers a resource from a pile, no "+N" label flies up from the pile, so the player gets no visual sign of what was just collected. The level's action chains ask for this feedback through the "fireResourceAddedEvent" action. That action should produce the floating label with the amount gained, here "+2" wood, and a play test should guard it.

The gathering play test sends a worker to the logs, waits until the "wood" variable reaches 2, and checks that the logs are no longer marked in UnitWorkQueue. It then checks that the worker returns to the hut and that a second click brings wood to 4. Nothing asserts the feedback label, and I believe the action map does not yet register "fireResourceAddedEvent", so the chain's request to show the gain probably does nothing. The fix is to register that action, next to SetSelectorByObjName, so it raises the same flying resource count window the UI already uses. A second mechanism for the label would duplicate that window.

For the test, right after wood reaches 2, I wait up to 0.5 s for a FlyingResourceCountWindow whose getResourceName() is "wood". I pick it by resource name, not by taking the first window, because other windows could be on screen. I then assert that its first TMP_Text reads "+2". The check has to sit before waiting for the worker to return to base, since the label is short-lived. The test still ends with no errors taken from BootedGame.